The resource fact handlers schedule recalculations using names that no longer match the consolidated set of scheduled calculation types. Quotation and subcontractor comparisons, direct and overhead cost schedules, and matrix items are queued under names such as QuotationComparison, SubcontractorComparison, DirectCost, OverheadCost and Matrices. These need to move to the current names so the handlers use the same vocabulary as the rest of the domain. Without that, resource changes do not reliably trigger the right downstream recalculations, and the code will not build against the consolidated enum.

Today this handler checks whether a resource change touches quotation comparisons, subcontractor comparisons, cost schedules or matrices. When it finds a match, it calls UnitOfWork.ScheduleCalculation with a ScheduledCalculationType. The values it passes are QuotationComparison, SubcontractorComparison, DirectCost, OverheadCost and Matrices. The ScheduledCalculationType set is being consolidated across the domain. The other handlers already schedule QuotationComparisons, SubcontractorComparisons, DirectCostSchedule, OverheadCostSchedule and MatrixItems. That includes the take-off define handlers, the global define handlers and the update service. This handler has to speak the same names. If it doesn't, it either fails to compile or queues a type the scheduler no longer processes.

The fix is a straight one-to-one mapping at each call site, with the arguments left exactly as they are. That means affectedCostScheduleIds for the cost schedules, and m.Id plus affectedMatrixItemId for matrices. I considered keeping the old names as aliases in the enum, but that would preserve two words for one calculation and defeat the consolidation. The conditions that gate scheduling stay the same: the Any() checks and the affected-id checks. Only the type changes.

The matrix case needs care. Matrices becomes MatrixItems, and the take-off handler also uses MatrixItems when it passes matrixIds. So the scheduler should probably handle both a matrix id and item ids under that one type; that still needs a look. Other fact handlers and services that still reference the retired names will need the same treatment, and the enum definition itself changes alongside. A test should raise each resource fact and assert that the expected type is scheduled with the right project id and id arguments. It should cover the cost schedule ids and the matrix/item pair, and also check that nothing is scheduled when no ids are affected.